In the work-error-times bill list, the toolbar actions on the selected row act on the wrong kind of bill. Close, reverse close, void, reverse void, and the other actions that first load the selected bill all go through the other-balance bill's business object. So they either fail with a confusing "not found" style reason, or they change an other-balance bill that happens to share the same internal id. Each of these actions should load and change the selected work-error-times bill itself, and report success or failure for that bill.

Every row action on this list follows the same pattern. It returns early if there is no current row. It reads RecordID from the row's "hmainid" cell through Fun_GetCol and returns if that is zero. It then creates a bill business object and calls one method on it: ShowBill, CloseBill, CancelClose, Cancelltion or AbandonCancelltion. The object created in all of these handlers is ClsPay_OtherBalBill. That class belongs to a different bill type, so the id taken from this grid is looked up in the other-balance bill's tables, not in the work-error-times tables.

That is the whole cause. The row id is correct and the messages are fine, but the object that receives the id is the wrong one. Most likely this form was copied from the other-balance list and these constructor lines were never updated. The effect depends on the data. If no other-balance bill has that id, the call fails and the user sees "关闭失败!原因:" or a similar message for a bill that is in fact valid. If one does exist, that unrelated bill is closed, voided or loaded, and the work-error-times bill stays untouched. The second case is worse because it fails silently.

The fix I want is to construct ClsPay_WorkErrTimesBill in each of these handlers. That class should expose the same ShowBill, CloseBill, CancelClose, Cancelltion and AbandonCancelltion methods with the same (id, ref string) signature, and I will confirm that before relying on it. I could pull the repeated row-lookup-and-construct code into one helper. That would prevent this kind of drift from happening again. But the form is written in the project's per-handler style, and a one-line type change in each handler keeps the fix easy to review. So I will keep the structure as it is.

The three handlers that call ShowBill and then declare mssg and yyear probably go on to check something on the loaded bill's model, such as its date or period. Once the type changes, those later lines read oBill's model fields. I need to check that every field they use exists on the work-error-times model with the same name and type. If not, the handler will not compile, or it will read the wrong thing. The early returns for a missing current row and a zero RecordID stay exactly as they are. I should also scan the rest of this form for any remaining reference to the other-balance bill, for example in refresh, delete or open-for-edit handlers, so that none is left behind.

Nothing outside this form should need to change for this fix. Whether ClsPay_WorkErrTimesBill's CloseBill and the related methods write the correct flags to the correct table is that class's own concern. If those methods are incomplete, that is a separate defect, although the new behaviour will surface it right away.

A test should create and save a work-error-times bill, select its row in the list, and click close. It should then assert that the close message appears and that the bill's close state in the work-error-times table changed. After that it should do the same for reverse close, void and reverse void. To catch this exact regression, the test should also create an other-balance bill with the same main id where that is practical. It should then assert that this bill's state does not change when actions are run from the work-error-times list.